Several local variables in this file have names that are misleading or say nothing. In Boundary, the list of boundary sides is called `one`, which reads like a count. In the notch code, the pair of endpoints that Notch returns is called `p0`, which reads like a single point. Rename them so a reader can tell what each holds. Behaviour must not change at all.

Boundary calls Boundaries, checks that exactly one entry came back, and reads first, last and inner from positions 0, 1 and 2 of that entry. The list is named `one`, so the guard reads "one.Count != 1", which is confusing: the name describes the expected count rather than the contents. I will call it `sides`. In the notch loop, Notch returns at least two points. The code uses the difference between index 0 and index 1 to get the radius as √((dx²+dy²)/3). Index 0 is also the anchor stored in the pending list for the span loop. Calling this array `p0` hides that it holds two ends, so I will name it `ends`. Other files in this cleanup get similar renames, and I am keeping this one to that scope.

I considered going further, for example unpacking the endpoints into two named locals or replacing the int-array rows with a tuple. That would change more than the naming and could touch callers of Boundaries, so I am holding off. Only the local names change. The checks, indices and arithmetic stay as they are, including the Count != 1 test and the division by 3. No new test is needed, and the existing tests for Boundary and for notch radius should pass unchanged. I should still build to make sure `sides` and `ends` don't shadow anything already in scope.